Alignment start and end stations show in a broken form. A station of 5.5 comes out as "00+5.5" instead of "00+05.50", and 1234.5 as "12+34.5". Stations should always show two digits after the plus and two decimal places, as engineers expect.

When `selAlignment` is set, `begin` and `end` come from formatting `StartingStation` and `EndingStation` with the custom pattern "00+##.##". The '#' placeholders drop insignificant digits. So the part after the plus loses its leading zero (5.5 gives "00+5.5"), and the fraction loses trailing zeros (1234.5 gives "12+34.5"). A whole-number value probably loses the decimal point entirely. The cause is the '#' placeholders, so I'm switching them to '0' and using "00+00.00". That forces exactly two integer digits after the plus and two decimals, which gives "12+34.50" and "00+05.50". I'll update the comment above with these examples.

Nothing else needs to change. I'm keeping the simple format string rather than splitting the station into hundreds and remainder by hand. Values of 10000 and up still work, because extra integer digits collect to the left of the plus. Values with more than two decimals get rounded to two. Negative stations should still get a leading minus, but that's worth confirming. A test should pin 5.5, 1234.5, a whole number such as 1200, and zero.